Several local variables in the hair and beard code use one- or two-letter names that hide what they hold. There is the split line of the list file, the registry's original beard array, the "None" beard used as base, the string column in the grid check, and the method to be patched for free colours. Reading the beard block in particular means keeping track of `ob`, `obA` and `anf` side by side. I want these locals renamed so each one says what it is. Behaviour, log text and limits must stay exactly as they are.

The code in this class works, but several of its locals carry names that only make sense to someone who already knows the code. In the loader for the list file, each line is split on '|' into an array called `b`. Fields 0, 1 and 2 are the type, the file and the optional display name. In the beard step, `obA` is the registry's current `m_facialHairs.m_assets` before anything is appended, and `ob` is the entry whose `m_name` is "None". That entry is the required base and the fallback prefab, and it supplies `m_length`. In the grid-size helper, `ds2` is the `StringDataSet` cast, sitting next to `ds` (the raw column) and `di`/`db`. In the free-colour setup, `c` is the `MethodInfo` for `ConvertRGBToLUTIndex` that gets patched.

The beard block is where this hurts most. `ob`, `obA` and `anf` appear together in long conditions, in the new array fill, and in the log lines. `ob` reads like a shortened `obA` rather than "the None entry". I plan to rename `b` to `campos`, `obA` to `origBarbas`, `ob` to `nenhuma`, `ds2` to `dstr` and `c` to `alvo`. These are Portuguese, like the other identifiers in the file. `nenhuma` names the "None" beard directly, and `origBarbas` makes clear this is the array as it was before growing into `maior`. `dstr` pairs with `di` and `db` as a cast by type, and no longer looks like a second `ds`. I leave `anf`, `di`, `db`, `n` and `jaTem` alone. They are either already descriptive for this file or are counts and indices whose meaning is obvious in context.

I considered going further and pulling the beard host search or the column-type detection into helpers. That would change structure and make the change harder to check. A pure rename can be verified by reading, because every use of the old name maps one-to-one onto the new one. The same reasoning applies to the matching cleanup in the accessories code, where the result of `Acrescentar` is held in `b`. I'll rename it there too, so the same letter doesn't mean a split line in one place and a first row index in another.

What has to stay identical is everything observable. The checks must not move: `campos.Length < 2` skips a line, and a missing third field falls back to the file name. The beard total must stay within 127, and the "None" requirement must stay as is. Interpolated log messages change only in the variable they read. `{ob != null}` becomes `{nenhuma != null}` and still prints the same boolean. `(anf ?? ob).m_name` becomes `(anf ?? nenhuma).m_name` with the same text. The Harmony patch must still target the same method with `SeletorPostfix`.

The edge cases to watch are the spots where a missed occurrence would still compile against some other symbol. Inside the host-search loops and in the fill of `maior`, every `obA[i]` must become `origBarbas[i]`. No stray reference should remain. The `m_length` source must keep pointing at the None entry, and `m_assetReference` must keep pointing at the host, falling back to the None entry. In the column helper, `dstr` has to replace `ds2` in the cast, the row count and the list add. Otherwise string columns could drop into the bool branch. If any of these were missed the build would fail, since the old names no longer exist, which is a useful safety net.

For testing, I'd like loading to produce identical results before and after. With a list file containing a two-field line, a three-field line and a one-field line, the same items and warnings should come out. The beard registry should get the same count appended at the same index, with the same host name logged. The grid helper should return the same row count, or -1 on mixed or unknown columns. The free-colour patch log should appear as before.